In the GreenHills example's diagnostic report, the line that sums up the ambiance state holds the list of scene Volume names in a local called `volume`. The same line also prints the speakers' audio level as "volume". Someone reading or editing the report can easily mix the two up. The local should be renamed to show it holds a list of volume names. The report's output should stay exactly the same.

The diagnostic method builds one long message through `Dire`. It collects the names of every `UnityEngine.Rendering.Volume` found with `FindObjectsOfType` into a list, then joins that list into the "volumes [...]" segment. The local is named `volume`, in the singular. A few lines further down, the same message prints `hp.volume`, the AudioSource level of the speakers, under the label "volume". So one name means both a collection of post-processing volume names and a scalar audio level. That invites mistakes, for example someone later passing the wrong one or thinking the list is a single value.

I'm renaming the local to `volumes` and updating its one use inside `string.Join`. That matches the label it already prints under. I considered a more descriptive name like `nomsVolumes`. The plural is enough, though, and it mirrors the "volumes [" text. Behaviour doesn't change: the same query, the same join, the same message text. The only thing to check is that nothing else in the method refers to `volume`, and a compile confirms that. No test is needed beyond the existing output staying identical.